This screen no longer builds against the current shared enumerations. It still refers to the signature object type by the name DischargeOrTransfer, but the SignatureObjectTypes enumeration in Tortara.Framework.WebAPI.Shared no longer offers that member under that name. Three places use it: opening the Signature Manager for a saved discharge/transfer row, voiding signatures when a row is deleted, and voiding them after an edited row is saved. The screen needs to compile again and keep tying its signatures to the same discharge/transfer object type. Without that, signing and voiding stop working for these records.

The screen uses SignatureObjectTypes.DischargeOrTransfer three times. The first is where it builds a SignableEntity for the Signature Manager dialog, with ObjectSubtypeId 0 and KeyId taken from the grid's "id" cell. That dialog opens only when the row's "signed" cell is not -1. The other two are calls to DigitalSigning.VoidSignatures. One runs after base.btnDelete_Click, using an Id read before the delete. The other runs after a save when bVoidSignatures is set, and the flag is cleared afterwards. The enumeration now names this member DischargeTransfer. The companion files show the same kind of renaming elsewhere, such as FlagTypes.enuDosing, FlagMessagesType.enuRegularFlag and ScheduledEventModes.newMode. So this looks like one pass over all the call sites that still use the old names.

The fix is to point all three references at DischargeTransfer. I could add an alias or a local constant for the old name, but that would hide the rename and leave two names for the same value. It is better to follow the enumeration as it is now. I am assuming DischargeTransfer has the same underlying integer that DischargeOrTransfer had. Two of the calls cast the value to int and pass it to VoidSignatures, and existing signature records are keyed on that number. If the value changed, voiding would miss the rows that are already stored. I still need to confirm the value in the enumeration itself.

Nothing else in this file should change. The "signed" check, the Id captured before the delete, and the reset of bVoidSignatures all stay as they are. Any other screens that use DischargeOrTransfer probably need the same rename and should be searched for. A test should check three things for a discharge/transfer row: the Signature Manager gets the DischargeTransfer type and the row id, and both voiding paths pass the same integer type value and row id as before.